The attachment kind for folders is being called "Folder" now instead of "Directory". The folder chip renderer still checks the old member. It should check the folder kind under its new name, so folder attachments still get a "Folder" accessible name, take no tab stop and have no open action.

The chip renderer in AttachmentRenderers checks AttachmentKind.Directory in two places. The first picks the "Folder" word for the automation name. The second is the guard that keeps folders from getting help text and a tab stop. Once the enum member is renamed to Folder, both checks stop compiling. The folder path still needs to behave as before: labelled "Folder, name, detail", not focusable, and still offered the menu with Copy Path, as the comment says. I'm renaming the references in place rather than adding a compatibility alias, so there is only one way to say folder.

Other places that switch on AttachmentKind, and any serialized names tied to it, probably need the same rename; I'll search for Directory uses. A test should pin the behavior for a folder attachment: the automation name begins with "Folder", there is no help text, and IsTabStop stays off. Links and files should still say "Opens the page" or "Opens the file".